In the sales-cargo item entity, the SKU and stock-romaneio-item navigations point at the cargo sale header type instead of the product SKU and romaneio item. The romaneio item key is also typed as int. Both should match the real relationships, so queries and includes load the right data.

Right now CrmCargaLojaVendaItem declares IdSkuNavigation and IdStkRomaneioItemNavigation as CrmCargaLojaVendum. That is clearly wrong, since IdSku refers to a product SKU and IdStkRomaneioItem refers to a romaneio item. The mistyping probably came from scaffolding or a careless edit. Because of it, EF would try to join these foreign keys to the sale header. I am retyping them to PrdSkuProduto and StkRomaneioItem. IdStkRomaneioItem also becomes long? so it matches the romaneio item's key width. I am assuming that key is a bigint, which I should confirm in the StkRomaneioItem entity and the table.

Other places have to change along with this. The DbContext fluent configuration for these relationships needs to name the correct principal types and the inverse collections. Any inverse collections of CrmCargaLojaVendaItem on CrmCargaLojaVendum should come off, and PrdSkuProduto and StkRomaneioItem may need them added. Any code that assigns an int to IdStkRomaneioItem or reads it as one needs a look too. A test should build the model and check that both foreign keys resolve to the intended principal entities. It should also check that the romaneio FK property is nullable long.